The client's StructureMap registry no longer builds against the rest of the solution. The dose converter library now lives under a different namespace. Several helper and EPJ types are now also defined under the VALMEBEX namespaces, so short names like IEpjApi and IInstitutionCache no longer resolve to one type. The process-identity values that the registry writes into WhoAmI have been renamed. The registry should compile again, bind the same FM implementations it bound before, and still mark the process as the client when it is constructed.

The registry pulls in a long list of helper-class namespaces. Some of them, such as S34, S49, S66, S58, S97 and the EpjIntegration namespaces, no longer contribute anything to the registrations, as far as I can tell. The dose converter comes in through Thula.DoseConverter. At the end of the constructor, after IncludeRegistry of ClientViewRegistry, it sets WhoAmI.IAm to InstaceOf.Client. The comment above that line says WhoAmI-dependent client paths run only after this constructor has finished, so the assignment has to stay last.

The trouble is that the solution is being reshaped around it. The dose converter library is now under Alvitia.DoseConverter, so the old using points at nothing. The registry also needs VALMEBEX types from Framework, Components.Reporting, View.Presenters and ViewModel.HelperClasses.S47. Once those namespaces are imported, names like IEpjApi, IInstitutionCache, IHelfoApplicationStatusProvider, the amount-and-last-until calculator and the prescription-amount validation rules probably exist on both sides. An unqualified For<>().Use<>() then becomes an ambiguous reference that the compiler rejects. The InstaceOf members have also been renamed. The GUI registry now uses TheConfigClient where it used ClientGui, and the member this registry wants is TheClient.

I could fully qualify every affected registration. That would be noisy and easy to get wrong when the next one is added. Instead I am adding using aliases at the top that pin each ambiguous name to its FM.Client.Model or FM.Client.ViewModel.HelperClasses type. The registration lines stay as they are, and the choice is made in one visible place. This matches the aliases the file already uses for InstaceOf, WcfProxies, Admin and Anonymous. I am also dropping the stale namespace imports so they cannot add new collisions. I will still need to check that nothing in the file depended on them, and that the other S47 import from FM does not clash with the VALMEBEX S47 one. The other registries and view files get matching using additions in the same pass.

For the identity value, I am only swapping the renamed member, not the placement. The WhoAmI write must still come after IncludeRegistry, because both this registry and the GUI registry set WhoAmI.IAm as a side effect of construction. Probably the last one built wins. A test should build the container and assert three things: each aliased interface resolves to the FM implementation, WhoAmI.IAm equals TheClient once this registry is constructed, and dose conversion still resolves through the Alvitia library.